The menu scenario tests check only what the screen shows after buying a hill and after a restart. They never check that a second unlock of the same hill is refused, that the coin balance and unlocked-hill count survive the restart, or that the saved volume is applied at start-up. The mute button is clicked only once, so a toggle that fails to bring back the earlier volume would pass. These tests should pin down that behaviour directly, because narrower tests covering some of it are being dropped.

Right now the hill-purchase test clicks through the confirmation dialog, sees Ruka listed without a price, and checks that 100 coins remain. After `MenuScene.Restart()` it only reads the hills screen again. The settings test restarts, reads the slider text showing 0.8, and clicks `MuteButton` once, expecting `AudioListener.volume` to be 0. The standalone test that unlocked a hill with coins, checked that a second `UnlockHill` call returns false, and reloaded the services is being removed. So the scenario test has to carry those checks itself.

After the purchase I'll check that calling `HillService.UnlockHill` again with Ruka's id returns false. Right after the restart, before any clicks, I'll check that the player still has 100 coins and that `UnlockedHillsCount` is 2. The same goes for volume: I'll check `AudioListener.volume` is 0.8 straight after the restart, before opening settings. That tests the value applied at start-up, not just what the slider shows. These calls go through `GameManager.Instance()`, so they read the services the restarted scene uses, not freshly built copies.

For mute, clicking once proves nothing about restoring the volume. I'll click mute, then unmute, then mute again, checking 0, 0.8 and 0 in turn. That shows the earlier volume is remembered rather than reset to a default. The final mute leaves the state the existing restart check after it already expects, so the rest of that test stays valid. Whether the mute button really restores the previous value is worth confirming in the settings code before relying on the assertion.